The close button on the free-coin menu has no caption: it is built with an empty label, so players see a blank button. It should carry a localized "close" label and look and sit like the other shop buttons, still at the bottom of the panel.

Today the free-coin menu's close button is built with the generic Btn helper. It gets the name and action "CloseFreeCoinMenu" and the "FreeCoin" group, but its label argument is an empty string. Its local position is then forced to (0, -3, 0) afterwards. Other entries built for this screen, such as the video-reward labels, go through the shop helpers, so this button is the odd one out and has no text.

I'll build it with ShopButton instead, passing the "close" text key and the position (0, -3) directly. That keeps the same name, action and group, so whatever handles "CloseFreeCoinMenu" should still fire. I'd rather not just fill in the label on the Btn call, because ShopButton probably also gives it the shop styling. I still need to check which z value ShopButton uses, since the old code set z to 0 explicitly. A test should find the button under the panel, check that its action still closes the menu, and check that its label resolves to the "close" text at roughly (0, -3).